The Index page's tests cover only a signed-in user, so nothing checks what happens when the page's user-service API call fails. We want a test proving that the failure appears as an exception alert, the service dropdown stays empty, and no loading spinner is left running.

The existing IndexTests class builds on PageTestBase with a signed-in user, so every render there takes the happy path. PageTestBase accepts a bIsSignedIn argument, and passing false probably makes the call to api/Alert/GetUserServiceRequest fail. That failure path is untested: if the page swallowed the error, threw during render, or never cleared its loading state, nothing would catch it. Rather than add a per-test toggle to IndexTests, I want a separate class built with a signed-out primary constructor, so the whole fixture runs under that configuration.

The test renders Index and uses WaitForAssertion, because the API call is asynchronous. It checks that exactly one alert exists, that it starts with "Exception - ", and that it names the failing endpoint. It also checks that #AmMcbServiceId holds a single option, probably just the placeholder, and that no .k-loader remains. That last check catches a spinner that never stops after the error. No production code needs to change for this.